Deleting all unsent SMS messages from the pending list removes more than what is shown. Any pending message in the pool with the same text from the same computer also disappears, even if it belongs to another user or day and was never loaded. "Delete all" should remove exactly the loaded pending rows and nothing else, so other users' queued messages survive.

SMSNOSendDeleteAll loops over the loaded pending rows. For each one it builds a delete clause on the SMS_POOL table using SQLStringBuilder.GetDeleteClause. The match is on CONTENT, MYCOMPUTERNAME and MSGTYPE "0", plus whatever conditions follow in that list. Because the row's key is not part of the match, one delete can wipe out identical-text rows that were never displayed, including rows from other users or other days. The existing comment even admits this.

The fix I prefer is to add the row key "U", taken from row["U"], as a condition. That is better than narrowing the match with more user or date columns, because the key pins down exactly the row the user saw. I am keeping CONTENT and MYCOMPUTERNAME as extra guards, so a row whose text has changed since loading is not deleted. Duplicate rows with the same text now each delete their own record instead of matching nothing on the second pass. The doc comment and the inline comment both need rewording to match. A test should seed two pending rows with the same content and computer, load only one, run the delete, and check that the other row remains. I still need to confirm that the loaded query actually selects the U column.